The tests for the image-service command generator check only part of what the new-service wizard puts into the generated commands. Nothing checks that the new service's output spatial reference reaches the new-service command. Nothing checks the commands that update a service's metadata and definition from the wizard either. A wrong element path or a missed wizard field would go unnoticed and produce a service without its SRS, title, region or name. I want tests that pin down these values: the SRS in the new-service command, the metadata fields, and the service name in the definition command.

The existing new-service test loads the command template and fills it from a wizard document. It then asserts band count, bit depth and pixel type, and that the template copy in TEMP is removed again. It does not assert the spatial reference, although the wizard test data probably carries one. The second test covers the folder and an empty band count. Nothing covers the update-metadata or update-definition commands. Those are where the wizard's descriptive fields get turned into command XML, and a field-name mismatch is easy to make. The wizard uses Description, GeographicRegion and ContactOrganization, and the command elements are Title, GeoRegion and ContactOrg. Nothing would catch a wrong mapping today.

In the existing test I add one assertion. I read the SRS through the full path //Command/Arguments/NewServiceParameters/Srs/Prj and expect GEOGCS["GCS_WGS_1984"]. Using the full path rather than a loose //Prj makes the test state exactly where the new-service wizard expects to find the output SRS. For the update commands I write a separate test. It calls NewTempFolder, loads the template, and builds a small wizard document under ImageServer/ServiceEditor/NewImageServiceWizard/Metadata. I give it distinct values for each field so that a swapped mapping shows up. GetUpdateMetadataISCommand and GetUpdateDefinitionISCommand each return a node. I query that node with relative paths under Arguments/Xml, so the test also fixes that they return the Command element itself and not the whole document.

The edge case to pin down first is that each call returns non-null. A null would point to a missing template section, not a wrong value. PixelUnit, PixelSource and Publisher go into the wizard so the input is realistic, but I only assert Title, GeoRegion, ContactOrg and the definition's Name. I am not sure of the element names those other fields map to, and guessing them would make the test fragile. If the generator does not fill these paths yet, it has to change with the tests.